The flags and helper that gate the registration service's timer are hard to follow because their names don't say what they mean. `queryTimerFiring` is not about the timer firing; it marks a channel shut down by lost network connectivity. `ProcessingFirstHeartbeat` and `TimeGreaterThanXperiod` both concern the startup warmup period, and `IsUptimeExceedX` hides what "X" is. Please rename them so each name states its purpose, and update the comments that mention them. Behaviour, log output and timing must stay exactly the same, so future changes to the startup and reconnect logic are easier to review.

Today `QueryTimerFired` returns early while `ProcessingFirstHeartbeat` is true and `IsUptimeExceedX()` is false. That flag is set in `OnStart` from `IsServiceFirstStart()` before `startTime` is assigned. `IsUptimeExceedX` latches `TimeGreaterThanXperiod` once `GetUptime().TotalMinutes >= WarmupMinutes`. After that it stops computing uptime. When `HasConnection()` reports no connection, `RemObjectsStopServer(true)` deactivates an active channel and stores `true` in `queryTimerFiring`. On the next activation that flag triggers a registration re-check before `myServerChannel.Activate()`, and it is cleared to false afterwards.

None of that is wrong, but the names work against a reader. `queryTimerFiring` suggests a reentrancy guard around the timer callback. Its only meaning is "the channel was deactivated because the connection dropped". The doc comments around it already have to explain this. `ProcessingFirstHeartbeat` says nothing about waiting, and the "X period" names hide that the period is `WarmupMinutes`. The fix is to rename the two warmup fields to `waitForWarmup` and `warmupOver`, the method to `IsWarmupOver`, and the reconnect flag to `recheckAfterConnectionLoss`.

I'm keeping this to a rename and not restructuring. I could fold the warmup gate into one computed property, or replace the boolean with an enum of channel states. Either would change control flow in code that talks to the network and is awkward to exercise, and that is more risk than a clarity fix warrants. I'm also not relying on comments alone: the existing comments already explain the flags, and readers still trip on the names at every use site.

I'm deliberately leaving some things alone. The log text "Method:{1}" in `OnStart` still prints the warmup flag's value. "First time service activate!" is logged in the re-check branch. Both strings are misleading, but someone may be matching on them in log tooling, and the task asks for identical output. `FirstHeartbeat` and `ExecOnStartup` aren't touched in this hunk. I should check whether they are still used before deciding anything about them, but that is separate work.

Every field involved is private, and so is the method. The compiler will catch any reference I miss inside the class. I should still search the project for the old identifiers by string, in case anything reaches these members by reflection or names them in configuration or documentation. The comments that mention `queryTimerFiring`, on `RemObjectsStopServer` and inside `QueryTimerFired`, need the new name. Otherwise the explanation they give points at a member that no longer exists.

Since behaviour must not move, a test should pin down the existing semantics, not the names. Ticks are ignored while the warmup flag is set and uptime is below `WarmupMinutes`. Once the warmup check returns true it keeps returning true without recomputing. Losing the connection while the channel is active sets the re-check flag, but doing so while it is inactive leaves the flag unchanged. Reactivating clears the flag after `Activate()`. A build plus those checks before and after the rename is enough to show nothing changed.